Several code comments in the charting layout code still use stale short names such as ChartMath.zcw and method_4().ytv(), while the code beside them now calls ToLogValue and IsVisible. A reader can't match the comment to the call. The comments should use the current names so they read correctly.

In the column layout, the comment before the logarithmic bound computation says the bounds pass through ato.ChartMath.zcw. The lines right after it call ato.ChartMath.ToLogValue on yAxis.MaxValue and MinValue. Further down, the note about the extra pixel on the bar height mentions method_4().ytv(), and the matching check elsewhere is IsVisible(). Someone reading the comment has to guess that the two names refer to the same member. I'm changing only the wording, to ToLogValue and IsVisible(). The behaviour these comments describe stays exactly as it is.

I'm keeping method_4() even though the matching call elsewhere is now GetBorder(). Renaming it would be a separate, larger job. Other files have the same kind of stale reference, for example zcw in axis range code and yoi() in polar labels, and they get the same treatment. That gives the whole set of files one vocabulary. Since nothing executable changes, no test is needed beyond a build that still compiles.